The lobby fade rarely finishes at its exact target alpha, because it stops on whatever value the last frame produced. The fade overlay also gets hidden even after a fade to black. And the completion callback runs before the fade state is cleaned up. Fades should end at their target value, the overlay should stay visible when the screen is meant to be dark, and callers should see a settled state when they are notified.

The fade coroutine loops while currentDuration is at most duration, setting the alpha from an interpolation each frame and adding Time.deltaTime. Frame steps almost never land on duration, so the last alpha set is whatever the final frame's t gave, not the target. I'll have the loop run while currentDuration is below duration and then assign texture.alpha = to once it exits. That makes the end value exact, even if duration is zero or a single frame overshoots it.

In StartFades, the callback fires first, then isFading is cleared and fadeObject is deactivated whenever it is active. That hides the overlay after a fade-in to black too, and a callback that starts another fade sees isFading still true. I'll clear isFading, deactivate fadeObject only when texture.alpha is at or below 0, and run the callback last. Tests should check the exact final alpha, that the overlay stays active after a fade to opaque, and that isFading is false inside the callback.